Pile plan drawings in footings, reports, helical piles and slab strips render the concrete pile section incorrectly. The detailed section is built using the beam flag instead of the section's enabled state. These views should draw the section the way its enabled state says.

Right now, when the footing plan draws a non-helical pile, the code copies the concrete section into CSP1 and passes that to DET.SetFromConcreteSection. The seventh argument is CSP1.IsBeam. The same pattern appears in the report section drawing, the helical plan and the slab strip generator. A pile section is not a beam, so this flag is probably false almost every time. Whatever that parameter controls inside SetFromConcreteSection therefore gets the wrong input. I should still check its name and meaning in SectionState to confirm it expects the enabled state.

The fix is to pass the section's IsEnabled property at every call site. I am not adding a new overload or changing how the flag is worked out inside SectionState, because the method already takes the right kind of input and only the callers pass the wrong property. All four callers need the same change so the plan, report and slab-strip outputs agree. I also need to search for any other SetFromConcreteSection callers that still pass IsBeam. A test should build an enabled section that is not a beam and check that the detailed section it produces matches one built with the flag set to true.